Several names in the duplicate-file finder and the level viewer say something other than what they do, and that makes the code hard to follow. A delegate that returns a file's length is called as if it parsed a number. The sort key for a group's longest duration is named as if it were a score. The accessor that returns a file's internal level is named as if it returned a key. The method that sets up the results list's columns is named as if it loaded a saved layout. The names should describe the actual behaviour, and nothing the code does should change.

The delegate cache in DuplicateFileForm keeps a static ParseLong, but its body is path => new FileInfo(path).Length. It only reads a file length and is used as the first grouping key when candidate duplicates are narrowed down. ScoreSelector is the secondary ordering in Finish and returns item.Group.GetValue().MaxDuration, which is a time and not a score. On FileInfoItem, GetKey returns AppState.entries.ElementAtOrDefault(levelNumber - 1). Its doc comment already calls this the internal level, null when the list lacks it. LoadLayout only calls ListViewSetup.Configure<DuplicateItem>(ResultsList, true), and its summary says it sets up the list's columns. So every one of these names hides what it does.

I'm renaming them to FileLength, TimeSelector, GetInternalLevel and ConfigureColumns. I considered leaving the names alone and writing comments, but a call site like first.IsLoaded ? first.GetKey() : ... in ViewerForm still reads wrong no matter what the comment says. Renaming the identifier fixes the problem where it is read. The cached delegates keep their ??= lazy initialisation and their bodies exactly as they are, so grouping, filtering and sort order don't change. GetInternalLevel still yields null for a missing level, and the callers keep their existing handling for that case.

The callers that have to follow are these. The GroupBy in the hashing pass and the ThenBy in Finish. The IsLoaded branch that builds a SelectionRequest. ViewerForm's load path. The constructor call to the column-setup method. Other uses of GetKey elsewhere in the project still need a search, because it is an internal member and any reference I miss would fail the build. No behaviour changes, so the existing tests should pass untouched. If anything is added, it is a check that duplicate results still sort by size and then by maximum duration, and that a loaded first entry still opens its internal level.